Running a list of callbacks through the ActionUtil helpers breaks when a callback changes that same list, for example by unsubscribing itself or registering another listener. The foreach then throws because the collection was modified during enumeration. Callbacks should be able to add or remove listeners while the list is being run, without errors and without the other callbacks in that run being skipped.

Each helper in ActionUtil, namely TryRunActionList, the three RunActionListWithArguments overloads and TryRunActionListWithT, loops with foreach directly over the List passed in. When an invoked Action calls Remove or Add on that list, List's enumerator sees the version change and throws InvalidOperationException on the next MoveNext. In the Try variants this probably lands outside the per-element try, since the throw comes from the enumerator rather than the call. Self-unsubscribing handlers are a common pattern, so this needs fixing.

My fix is to iterate over a snapshot, constructing a new List from the argument in each foreach. The cost is one allocation per call, which I accept for simplicity over a reverse index loop. A reverse loop would still misbehave when a callback removes an earlier entry or adds new ones. With a snapshot, the run invokes exactly the listeners that existed when it began. One edge case remains: a listener removed mid-run by an earlier callback still fires in that run. The existing IsActionNotStaticAndNull guard is left as it is. A test should have a callback remove itself and another add a listener, then assert that no exception is thrown and every original callback runs once.